When a file is attached to a predefined operation, the record keeps the operation, the file name, its path and the company, but not the exercise. Attachments should belong to the current exercise too, like other per-exercise data in the application.

Today the attach handler copies the chosen file into the FitxersAdjunts folder under the application directory. It then adds a row to dsFitx.FitxersOperacions with Nothing for the first column, TxtOp.Text, the file name, the full path and IdEmpresa, and calls DtFitx.Update straight away. The exercise is never stored. Elsewhere, queries filter by both NomExercici and IdEmpresa, so these rows can't be scoped the same way.

The fix is to pass GlobalVars.GV.GVNomExercici as an extra value in the Rows.Add call. That value must line up with a new column at the end of the FitxersOperacions table in the typed dataset, and the DtFitx insert command has to include it. I still need to check the database table, plus any select that loads attachments, since it should probably filter by exercise as well. A test should attach a file and check that the stored row carries the current NomExercici.